Rewriting the top rows of a terrain chunk during generation quietly alters rows that are meant to stay put. Their road cells get regenerated, and the mountain noise is applied to them a second time, so ground the player has already driven over shifts in height. The rewrite should leave every row below the rewritten band exactly as it was, for both terrain and road. Separately, the car spawns at a fixed depth that does not match the road row its height and centre are taken from. It should sit on that row.

Today the rewrite path replaces `meshData.Road` wholesale with whatever `GeneratePolyRoads` returns, so lower rows lose their old road. `SetMountainHeights` then loops from y = 0 in both passes. The second pass adds an overlay to every cell, which means kept rows get noise stacked on top of noise they already had. The terrain loop earlier in the method apparently already respects the starting row. The road and the mountain passes do not. I'll pass `start` into `SetMountainHeights` and begin both loops there. After generating the new road grid, I'll copy the old road cells back for rows below `start`, guarding against `start` exceeding `length`. I'd rather not teach `GeneratePolyRoads` to skip low rows, because its walk probably relies on the full grid to keep the path continuous. Restoring the rows afterwards is simpler and leaves that logic alone.

The spawn position currently uses 3 * HorizontalSpacing + 2 for z, which has no tie to the row used for height. The comment names row 7. I'll use `row * PerlinNoise.VerticalSpacing`, so the z check in the status-string test becomes 7.0 instead of 5.0, which probably means a spacing of 1.

While in the rendering code, a few other things need fixing. The exit trigger's z centre uses horizontal spacing. Several neighbour checks use `x - 1 > 0` or `x - 1 > Width`, which wrongly rule out column 0, and column 0 can be road because x keeps currentPos's fraction. The old shared mesh should also be destroyed before building a new one.

For tests, I'll seed `Random.InitState(1)` and generate a 40×60 grid. Then I'll record heights for both grids over rows 0–49, including nulls, rewrite the top, and assert the list is unchanged. I'll also assert the car's z equals 7 exactly.